On current Windows there is no Win32_WindowsProductActivation class, so the static system info stops at that point and the machine's location is never filled in. Also, the daylight-saving flag and the processor counts always come back empty. Both should be read correctly, and a missing activation class should only leave the activation fields at their defaults.

Inside the single try block of the static info collection, the activation query comes right before GetLatLong. That query throws on systems without the class, so LatLong stays null even though nothing is wrong with the location itself. I plan to wrap only the activation query in its own try and catch ManagementException there. ActivationRequired and RemainingGracePeriod then stay at zero, and the location is still read. I don't want a broad catch, because the documented rule is still that the first real failure stops collection. I also need to update the summary and the comment above GetLatLong. The CIM_ComputerSystem reads use the names EnableDayLightSavingTime, NumberOfLogicalProcessor and NumberOfProcessor, which don't match the WMI properties. Since ReadStringValue returns an empty string for a missing property, they have silently been empty. I will switch to the plural WMI spellings.

The test fixture needs those three properties, and a ChassisTypes of [3] on the enclosure, so the full test can assert "True", "8", "1" and 3. A new test removes the activation class from the fixture. It checks that ActivationRequired is 0 and that LatLong is still 47.6/-122.3. I still need to confirm that the fake WMI layer throws ManagementException for an absent class.